The turn angle calculation in DRIVE.Rally gives wrong turn amounts whenever the heading crosses the 90° mark. It should only wrap when the heading goes past the ±180° seam, so each turn is reported with its true shortest size and direction.

Right now diffAngle is prevAngle minus currAngle, and then a switch on currAngle adjusts it. When currAngle is under 90 and prevAngle is over 90, it subtracts 360. In the reverse case it adds 360. That fires on any crossing of 90°, which is an ordinary heading and not a seam. So prev 170 and curr 10, a plain 160° turn, becomes -200. The boundary that actually needs folding is where angles jump between +180 and -180, and the way to see that is that the raw difference leaves the −180 to 180 range.

So I switch on diffAngle instead. A value above 180 gets 360 taken off, so prev 170 and curr -100 go from 270 to -90. A value below -180 gets 360 added, so -270 becomes 90. The inner if in the first case just repeats the case condition. It does no harm, so I leave it. A difference of exactly ±180 is left alone. Tests should cover a 90° crossing that is not changed (170 to 10 gives 160), both wraps across the seam, and the exact ±180 values.